Execution steps disagree on how a task's input is typed. Some compare it against a task source/target enum and others against a repository object enum. Whether partial completion is allowed is also read through a helper on the activity, not from the task itself. Folder checks and partial-completion decisions should rest on one consistent notion of "folder vs document input", so validation behaves the same in every step.

Today the folder validation methods, ValidateFolderForReview and ValidateFolder, only run when ParentTask.InputDataObjectType equals TaskSourceTargetType.Folder and IsFolderValidationRequired() returns true. Meanwhile the extraction and PDF steps compare the same property against RepositoryObjectType.Folder. The execution interface is gaining InputDataObjectId and InputDataObjectType typed as DataObjectType, so every comparison has to move to DataObjectType.Folder or it will no longer compile. Keeping a mix of enums would also make it easy for a folder input to skip validation in one step and not in another. IsFolderValidationRequired currently calls parentActivity.IsPartialCompletionEnabled(). I want to read the task's own CanCompletePartial flag instead, since the task is the source of truth. That is probably why the helper on the activity is going away.

The null check on parentActivity stays, and validationRequired keeps its default when there is no parent activity. Other callers of the old helper and of Task.DataObjectId still need a look. A test should cover three cases: a folder input with CanCompletePartial false runs validation, the same input with it true skips validation, and a document input never runs validation.